Every request type reports its command ID through a per-request override that can only return a byte, which caps command IDs at 255. The IDs already assigned climb into the 240s (for example the Nether Beast and Photon room key requests), so there is almost no room left for new commands. I want request command IDs reported as a wider integer across all request types, so the protocol can keep growing past 255. Every existing request must still report exactly the same ID it does today.

Right now each request class derives from RequestBase and exposes two things: a static CommandID property typed as byte, such as 44 for ExtendFollowLimitRequest or 243 for GetByPhotonRoomKeyRequest, and an override of GetCommandID that returns that static value, also as byte. Code that handles a request polymorphically probably goes through GetCommandID, so that byte return type is what actually limits how large an ID can be. With values already at 240, 242 and 243, the limit is close.

The fix is to widen GetCommandID to return int. In C# an override must match the base method's signature exactly, so RequestBase's declaration and every override have to change together. That includes the ones in this file, ExtendFollowLimitRequest, BuyRecoveryMedicineRequest, GetRecoveryMedicineListRequest, AbilityCompositionRequest, GetQuestInviteListRequest, GetNbBannerDataRequest, GetNetherBeastUserInfoRequest, GetPhotonRoomKeyRequest and GetByPhotonRoomKeyRequest, plus any request classes in other files. If one is missed, the build fails, which is a useful check. I am leaving the static CommandID properties as byte for now. Returning a byte from a method typed int is an implicit widening, so the bodies stay the same and the change stays small. Widening the statics too would touch every call site that reads them directly, and no current ID needs that yet. A request that needs an ID above 255 can widen its own static then.

For edge cases: byte is unsigned, so 240 through 243 widen to the same positive ints, with no sign flip. What I still need to check is every caller of GetCommandID. Anything that stores the result in a byte, uses it as a byte-keyed dictionary key, or writes it to the wire as a single byte will now fail to compile or need an explicit cast. Each of those has to be moved to int. If the wire format really does carry one byte, that encoding is a separate decision and needs its own review.

A test should enumerate every RequestBase subclass, instantiate it, and assert that GetCommandID() equals the value of its static CommandID. That pins down that nothing drifted, especially the high values like 152, 240, 242 and 243. It would also help to assert that command IDs stay unique across request types, so that future IDs above 255 do not collide with existing ones once the range opens up.